The byte conversion helpers in the communication layer are cluttered. Several methods store a result in a local variable only to return it on the next line. A couple of return statements end with a stray double semicolon. SetPositionAndRotation casts each operand to byte before combining them and then casts the result again. I want these helpers tidied so they read cleanly, with exactly the same return values for every input.

These are all small redundancies, so I'll keep the edits local. The port-reading helper builds a byte array, calls BitConverter.ToInt32, stores the result in `port` and returns it. GetFloatTemp and GetMac do the same with `floatTemp` and `sValueHex`. In each case I can return the expression directly, and the evaluation order and types stay the same. GetFloatTemp still divides `(float)temp` by 10, and GetMac still replaces "-" with ":". The two web-login getters end with `; ;`, which compiles but looks like a typo, so I drop the extra semicolon.

SetPositionAndRotation needs a closer look, because removing casts could change behaviour. Today it computes `(byte)((byte)rotation << 4 | (byte)position)`. The shift and OR already promote to int, so the inner casts only truncate each operand to its low 8 bits first. The low 8 bits of `rotation << 4` depend only on rotation's low 4 bits. The low byte of an OR is the OR of the low bytes. So in the default unchecked context, `(byte)(rotation << 4 | position)` gives the same byte for any input, including negative or out-of-range values. A test should check a few pairs, such as rotation 0–15 with position 0–15, plus values above 15 or 255 and a negative one. For each pair it should confirm the result matches the old expression. GetFloatTemp and the port helper deserve a quick check with known byte pairs to confirm the outputs are unchanged. I'm doing the same kind of tidy-up in the converters, and I'm replacing the retry limit literal 3 with a named maximum elsewhere in the communication code.